Designers want assist rules: "did this player help against that rival since the rival last died?" Today, when one entrant applies a state to another entrant's vehicle, nothing remembers it. The has-assist condition therefore cannot answer reliably. Applying a state should count as an assist against the victim's entrant. It should count only one way, and only until the victim dies and respawns in a new vehicle. The race-mode condition also needs tests showing that it checks only the parts of the match setup its flags enable (game mode, archetype, lobby type), so match-dependent rules behave as authored.

When a state is applied to an object today, the code builds a state context. It sets CurrentAggressor to the applier's Self when needed and hands off to m_states.ActivateState. No record is kept of who did what to whom. CurrentAggressor lives only on that state's context and holds one aggressor, so it is gone once the state expires. It also cannot express "since the victim's last death". An assist condition needs a history it can query long after the state is over.

I'm adding a small tracking component that lives on the actor. The actor is the context's Owner entrant, or its Self when there is no owner. The component is added lazily the first time the actor is recorded. Each entry stores the action type, the victim entrant and the vehicle the victim drove at that moment. "Since last death" then becomes a reference comparison against the victim's current Vehicle. A respawn probably gives the entrant a new vehicle object, so old entries stop matching without any cleanup on death. The state-application path records a DamageAssist just before activating the state. Nothing is recorded when the victim object has no owner entrant, or when the actor is the victim's own entrant, so buffing yourself is not an assist. Lookups scan newest first and return the latest match, optionally filtered by type.

The assist test spawns a rival vehicle and applies a timed state from the car to it. It then checks that the condition holds from the car's side but not in reverse, with the rival targeting the car. Next it destroys the rival vehicle, spawns a replacement for the same rival and runs a frame. The condition must now be false, which pins the LastDeath span. The test needs the Gameplay namespace for the match-setup types.

The race-mode test sets LevelLoadingContext to CaptureTheFlag with a Quick lobby. It checks that a matching game mode with archetype testing on passes and that a Race requirement fails. It also checks a configuration that skips the game mode and tests only the lobby type, which must fail against a Quick lobby, presumably because the condition's default lobby type differs.